Hyperlinks that use a file moniker with a relative path lose their parent-directory levels. A link stored as "two folders up, then report.xls" comes back as plain "report.xls", so it points to the wrong place. The returned path should keep those up-levels.

In the file-moniker branch, the code reads the up-level count with reader.ReadInt16() and throws it away. It then builds the result from either the Unicode extended name or the ASCII bytes, with the ASCII form trimmed of trailing nulls. The count says how many parent directories the path climbs, so dropping it turns a relative link like "..\..\a.xls" into "a.xls". The fix is to keep that count and put it back as one "..\" per level in front of whichever name is used. That means both the Unicode and the ASCII result need the prefix.

I repeat the string with StringBuilder.Insert, which takes a repeat count and yields an empty string when the count is zero. That leaves links without up-levels unchanged. A negative count would probably throw, which still needs a look. The other moniker readers drop the count the same way, so they get the same prefix. Where the ASCII path lacks TrimEnd('\0'), it gets it too, so the prefix sits right in front of a clean name. Tests should cover an up-level count of 0 and of 2, with both the ASCII and the Unicode path.